When a card effect such as a weather change applies confusion, blindness, attack negation or skill negation, only the on/off flag carries over to the card. The duration, the negation percentage and the skill-negation count are dropped, so these statuses do not last their intended turns. They should.

In the branch of CardEntity that copies a CardEffect's statuses onto the entity before setting applied, boolConfuse, boolBlind, boolNegateAttack and boolNegateSkill are copied. Their companion fields are not. For confuse and blind that is cantTurnConfuse and cantTurnBlind. For attack negation it is cantTurnNegateAttack and porcNegateAttack. For skill negation it is cantNegateSkill and cantTurnNegateSkill. The entity therefore keeps whatever turn counts and percentage it already had, probably zero. Once the turn logic advances with nextEffect, the status likely expires at once, and attack negation uses a wrong percentage.

The simplest fix is to copy each companion field alongside its flag, in the same spot. That keeps all effect transfer in one place rather than rebuilding durations somewhere else. I should check that nextEffect decrements these counters and clears the flags when they reach zero.

A test applies a storm effect with a 3-turn weather change, 50% attack negation for 2 turns and confusion for 2 turns, then advances one turn. It asserts that boolNegateAttack and boolConfuse still hold and that porcNegateAttack is 50.